The code that builds the DDL text for a result-set item appears twice in this user control. Once is where the DDL is loaded for the current item, and once is inside GetPositionForItem. Both copies check whether the server holds scripted objects and either join all their scripts or script the item's own object. Because the logic is duplicated, a fix to one copy can miss the other. The two places should always produce identical DDL for the same item, with no change in behaviour.

Right now the DDL is built inline in two places. The block that loads the current item's DDL checks dc.Server.SqlScripts.Count() > 0. If that is true, it concatenates each sqlScript.Script() with Environment.NewLine between entries. Otherwise it calls SqlMetaData.Enforce.GetDdlScript on dc.CurrentResultsetItem.SqlObject. GetPositionForItem repeats the same branch, except that it uses its resultsetItem parameter. The only real difference between the copies is where the item comes from, so they can quietly drift apart.

I'll pull the branch into one private method that takes a ResultsetItem and returns the string. The loading code passes dc.CurrentResultsetItem, and GetPositionForItem passes its own argument. I'm choosing a method that takes the item rather than one that always reads dc.CurrentResultsetItem, because GetPositionForItem works on arbitrary items and must keep doing so. The comment about scripted objects taking precedence belongs on the new method, since the rule now lives there. Both callers already wrap this work in try blocks, and I'll keep the calls inside them so any exceptions from Script() or GetDdlScript still reach the existing handlers.

The edge cases stay as they are. When scripted objects exist, the item is ignored completely. The newline separator still goes only between scripts and never leads. The local ddl in GetPositionForItem moves inside the try, so I need to check that nothing after the try used it. The following code reads as though it uses ddl only for the line split, but I still need to confirm that.

A test should check two things. First, with scripted objects present, both callers produce the joined scripts. Second, with none present, both produce the item's own DDL. The column computation in GetPositionForItem should also give the same result as before.